The web service's login test stops at whoAmI. It never checks re-authenticating to sign, where a logged-in user's password is asked for again and the user must hold a signing role through their group. That path needs coverage so that signing keeps reporting who signed.

Today the test creates a plain user through AddUserAsync with only a name and password. It checks that a wrong password is refused, that the next good log-in reports one failed attempt, and that whoAmI returns the name. Signing is a separate flow. The client gets a nonce for a uuid from api/login/getNonce, sends the password encrypted with that nonce to api/login/checkPassword with checkRole "cansign", and expects a signedBy result. A user with no group roles probably cannot pass that role check. So I give the user the Admin group, which the comment says holds every role, rather than inventing a narrower group for the test.

AddUserAsync already accepts an optional group argument. WebService.Encrypt has to be usable from tests, and PostAsync already returns the parsed response. Those helpers still need a look. The test should pin down that signedBy equals the user's name after a correctly encrypted password and the cansign role.